The ribbon buttons for inventory, bank, customer and vendor screens in the main window have cryptic three-letter field names such as itz, iwk, ixz and jbf. Their click handlers have names like jfz and jgk. Reading the menu setup or the handlers means cross-referencing captions to work out which button opens which form. That makes maintenance and test cases error-prone. These buttons and their handlers should have names that say which screen they open. Menu layout, ordering and behaviour must stay exactly the same.

The main window declares a long run of BarButtonItem fields and constructs each one in InitializeComponent. It registers them all in a single AddRange call and then attaches them to ribbon page groups. The reports group iyx takes iyb, iye, iuo and iup. The bank group izoGroup starts with iwk, iwe, ivz, ivv, jbf, ixz, iyc, iya and iyd. The inventory group jaz takes itz, iyf, iud, jba, iub, jar, jas, jau, iuc and iua. None of these names tells you anything. The only way to learn that ivz opens FrmBankDepositRT as a withdrawal, or that jau opens FrmInventoryDis, is to read the handler that each one is wired to.

I'll give those 23 buttons names in the existing bbi convention, which is already used by bbiBankDeposit, bbiInventoryKit and the repair items. They become bbiInventory, bbiInventoryTR, bbiInventoryPriceG, bbiInventoryBud and bbiInventoryAdj, plus bbiInventoryReportsM and bbiInventoryReports. The bank ones are bbiBankDepositRT, bbiBankWithdrawalRT, bbiBankCashFlow, bbiBankDepositCan and bbiBankChangeDuedate. The customer and vendor ones are bbiCustomerHis, bbiCustomerAging and bbiCustomerReports, and bbiVendorHis, bbiVendorAging and bbiVendorReports. The rest are bbiInventoryEQ, bbiInventoryBarcode, bbiInventoryPricePOS1, bbiInventoryDis and bbiInventoryBar. One pair needs care: ivz becomes bbiBankWithdrawalRT even though it opens FrmBankDepositRT. The form is shared and the variant number decides withdrawal or deposit, so the name should follow the menu item, not the form class.

I could rename everything in one sweep, including the ribbon pages, the groups and the remaining i/j fields. I'm deliberately not doing that. I'm limiting this to the buttons whose handlers live in the customer/inventory wiring, so each name can be checked against the form it opens. The page izo and groups like iyx and jaz stay as they are for now. Every rename is in place. Each field keeps its slot in the declaration list, in construction order and in the AddRange array. Each ItemLinks.Add line stays where it is, so the ribbon order on screen doesn't change.

The handlers are renamed at the same time to the button name plus _ItemClick. For example, jfz becomes bbiBankDepositCan_ItemClick and jga becomes bbiBankCashFlow_ItemClick. This file holds the partial declaration jgk, which becomes bbiInventory_ItemClick. Its implementing part has to be renamed in step. If it isn't, the declaration has no body, and creating a delegate to a bodiless partial method won't compile.

Other places have to follow. WireCustomerInventory subscribes every renamed field to its renamed handler. The handler bodies use the fields directly, for things like this.iwk.Enabled and this.iwk.Caption. A comment in the deposit-cancel handler refers to jgb and jgc by name and should point at the new handler names. I'll also search the rest of the project for any remaining references to the old three-letter names, especially code that re-enables a button when its form closes. That code probably refers to these fields too and still needs a look.

The form-mapping test is data-driven by field name strings, such as ("jau", "FrmInventoryDis") and ("ivz", "FrmBankDepositRT"). That suggests it looks fields up by name, most likely through reflection. Those inline cases must switch to the new names, or they'll fail to find the field instead of testing anything. The test should confirm that each renamed button still opens the same form as before. That covers bbiBankWithdrawalRT still mapping to FrmBankDepositRT, and bbiCustomerHis, bbiBankChangeDuedate, bbiInventoryPriceG, bbiInventoryEQ and bbiInventoryReports mapping to their forms. A check that each group's item-link order is unchanged would also catch an accidental swap during the rename.